The HTTP server decodes request headers purely as ISO-8859-1. When a client such as Mono's sends non-ASCII header values as UTF-8, those values arrive garbled. Headers should come through with their intended characters, while genuinely Latin-1 headers still decode correctly.

Right now, once the server finds the blank line that ends the header block, it turns bytes 0 to headEnd into text with latin1. It then splits that text on vbCrLf into the request line and header lines. Latin-1 maps every byte to one character, so a UTF-8 multi-byte sequence becomes several wrong characters. Mono's client writes header values as UTF-8, so any non-ASCII value it sends is corrupted.

I want to keep locating the header end with latin1. That search is byte-for-byte, and headEnd is then a valid byte offset. For the actual header text, I'll first decode strictly as UTF-8: no BOM, and throw on invalid bytes. If that raises DecoderFallbackException, I'll fall back to latin1. Pure ASCII decodes the same either way. Valid UTF-8 is rarely accidental Latin-1, so trying UTF-8 first is a reasonable guess. Tests should check that a UTF-8 header value round-trips, that a lone Latin-1 byte such as 0xE9 still decodes as é, and that ASCII headers are unchanged.